The places that build the person or organisation line of a contact do not reliably decline the name through the routines we intend. This covers the nominative line for natural persons and legal entities, and the dative line. The extension-style calls on `contact.FullName` may bind to a different implementation than intended, or may not resolve cleanly. Every one of these spots should explicitly use the name-declension library's text declension and the exclusion-words full-name declension for natural persons in the dative. The generated wording must stay predictable and must not depend on which extension happens to be in scope.

Today every branch writes the contact's name into a `StringBuilder` through extension syntax on `contact.FullName`. That covers physical and legal contacts in both the nominative methods and the dative method. Most calls are `GetTextToPadezh` with `Padezh.Nominative` or `Padezh.Dative`. The physical dative branch calls `GetFIOToPadezh` with `Padezh.Dative` and a flag named `isMassiaMen`. That flag comes from `Convert.ToBoolean` on the `РодЧисло` of the morphological analysis. That call also casts `FullName` to `string` first. The cast hints that extension binding on `FullName` is already awkward there. My guess is that either more than one `GetTextToPadezh`/`GetFIOToPadezh` extension is visible, or the static type of `FullName` does not bind the way we want. I still need to check the property's type and which namespaces the file imports before I rely on either explanation.

Rather than juggle `using` directives so that the right extension wins, I will call the static methods directly. For text declension I will fully qualify `GARTARO.NameDeclension.Core.DeclensionUtils.GetTextToPadezh`. That names the implementation unambiguously and does not bring a whole namespace into scope, which could reopen the same conflict. For the full-name dative I will call `ExclusionWordsName.GetFIOToPadezh`. That is the exclusion-aware routine, and it still takes the case and the gender flag. This also removes the explicit string cast. Removing an import instead would be fragile, because any later `using` could silently change which method binds.

The case arguments stay exactly as they are: nominative in the two builders, dative in the third. The gender flag is still computed from the analysis result in the same way. Everything around the name stays untouched: the INN suffix, the citizenship default of "РФ", the postal address assembly, and the fallback for a legal entity's country. One edge case is a null or empty `FullName`. An extension call and a static call receive the same argument, so the behaviour should match, provided the chosen static methods handle null as well as whatever bound before. I will check that. After this edit some `using` directive may become unused, or still be needed for `Padezh`, and I will tidy that carefully.

A test should pin down that each branch produces the expected declined name. It should cover a natural person and a legal entity in the nominative. It should cover a natural person in the dative with the gender flag both true and false, including a surname affected by the exclusion words. It should also check that a legal entity's name in the dative goes through plain text declension and not the full-name analysis.